The CRUD provider factory caches providers by path parameter alone. When a second type is requested for a path that is already cached, the caller silently receives the provider built for the first type. Each type requested for a given path should get its own correctly typed provider, so callers never work with the wrong provider.

Right now the lookup in the locked section checks `_cruds.ContainsKey(parameter)` and returns `_cruds[parameter]`. After a provider is created it is stored under `parameter` alone. The first type asked for a path wins, and any later type for that path gets that same instance back. The comment on `_cruds` even records this behaviour. The cause is the cache key: it leaves out `type`. The simplest fix that keeps the existing `Dictionary<string, ICrudProvider>` is a composite string key built from `type.ToString()`, a "|" separator and `parameter`. The same key has to be used for the lookup and for the `_cruds.Add` call, and the doc comment needs to change too. A tuple or nested dictionary would also work, but it would change the field's type for no real gain.

Edge cases: `CreateTables` still depends only on `parameter == _defaultCrudPath`. So it will now run once for each type created for the default path, not once per path, and I still need to check that it tolerates being called repeatedly. A test should request two different types for the same path and assert that they get distinct providers, and that repeating a request for the same type and path returns the cached instance.